The alpha updates in deerGodFader are hard to read. The start-up code and both fade branches in Update copy colors through a chain of throwaway locals and chained assignments, such as num, num2, color2, color3 and num4, just to change guiTexture's alpha. Please make these updates plain and easy to follow, while keeping the fade timing and behaviour exactly as they are.

Right now each alpha change goes the long way round. The code computes the new alpha into a local, copies guiTexture.color into a Color, and then does a chained assignment that writes the alpha into that copy and also stores the result in a second unused float. A second chained assignment then writes the color back and also stores it in an unused Color. Because Color is a struct, the copy-modify-write-back pattern is still needed. The problem is only the extra locals, which hide that. In the fadeOut branch the renamed color3 and color4 make it look like different data is involved, when it is the same operation.

I'll reduce each site to three steps: read the color, set color.a, and assign it back. The values stay the same: 0.5 at start, minus or plus Time.deltaTime / 5 per frame. The stop checks (alpha not above 0, and alpha not below 0.5) come after the write-back, so they still see the updated alpha. The fadeOut branch can reuse the name color, because the fadeIn one sits in its own block. A test should confirm that alpha starts at 0.5 and that both fades end in the same frames as before.